GetAll returns every user with template counts per biometric kind and the access level name. It carries two separate SQL texts, one for Access and one for SQLite, and its own summary warns that they must be kept in step. That duplication makes every fix to the query a two-place edit, and the two forms can drift apart without anyone noticing. One query text should serve both databases. The columns and counts must stay as they are, and the pins and deviceid filtering must keep its existing behaviour on either backend.

Today GetAll looks up the database record through SqliteHelper2.GetDBRec(dbname) and branches on ISAccess. Each branch appends its own large SELECT to strSql. Both texts start with the same select list: u2.FP9Count (listed twice), FP10Count, FP12Count, FaceCount, BioPhotoCount, PalmCount and BIODATACount2, then a.name as AccessLevel and u.*. Both build the per-PIN counts from separate correlated subqueries over a distinct-PIN derived table, so the rows of one biometric table do not multiply another's. Both end with LEFT JOIN AccessLevel and "where (1=1)". The SQLite text is already written in the Access style: it nests the joins in parentheses and quotes with square brackets, as in [type] and [BIODATA]. SQLite accepts both, so the split buys nothing and only creates the drift risk the summary describes.

I'm keeping the Access text as the single source and dropping the ISAccess branch and the else text. I choose the Access form over the SQLite one because Access is the stricter dialect about join parenthesisation. A text that Access parses is the safer common form, whereas the reverse is not guaranteed. Before I settle on that, I still need to compare the middle of the Access text against the SQLite one line by line, so that no count condition such as MajorVer='9' or the id >= 0 guards differs between them. If one does, I have to decide which is correct rather than silently pick one.

With the branch gone, dbdata1 is no longer needed at the top. I have to check that nothing later in GetAll uses it, because the filter or execution code further down might. dbname itself is probably still needed to run the query. The pins and deviceid clauses appended after "where (1=1)" also deserve a look, to confirm that they are not Access-only or SQLite-only syntax. The duplicated FP9Count stays as it is, since callers may depend on the resulting column layout, and the comment explaining it is kept. The summary changes to say the same text serves both databases.

A test should run GetAll against both an Access and a SQLite database holding the same users and templates. It should assert identical column names and identical per-user counts, including a user with no templates and a user whose accesslevelid has no matching AccessLevel row. It should also check that a pins value filters correctly and takes priority over deviceid, and that leaving both empty returns all users.